Two local variables in the global-variable handling code have unclear names. In GetAllSystemUnusedGlobalVariables the result list is called returnUnusedVariable, and in the delete-by-name path the looked-up entity is called objvar. Both should get names that say what they hold, so the code reads more easily. Behaviour must stay exactly the same.

GetAllSystemUnusedGlobalVariables builds a list named returnUnusedVariable. It disposes and reloads the setup's GlobalVariables, walks each variable through the usage checks, adds the survivors to the list and returns it. The name is singular and includes the word "return", which makes it read like one item rather than a collection. Further down, the delete path fetches a GlobalVariable with GetFirstByQuery, doubling quotes in the name before putting it in the query, and then calls Delete on the result. That local is named objvar, which is a Hungarian-style fragment. I want to rename the first to unusedVariables and the second to variable.

Both names are method-local, so nothing outside these bodies refers to them and no other file needs to change. The one collision risk is inside GetAllSystemUnusedGlobalVariables, where the foreach already uses variable. That is why the list gets unusedVariables and not a bare name. The delete method is a separate scope, so variable is free there, though I'll confirm nothing else in that method already uses the name. This is a pure rename with no change in behaviour. Existing tests on unused-variable detection and deletion by name, including names with apostrophes, should still pass unchanged, and that is all they need to confirm.